The guild level ranking panel subscribes to its server response through the bare number 2239. It is meant to follow the response ids already defined for the protocol, so readers know which message is handled and a renumbered response stays in step.

RankPanel_GuildLevel registers OnRank in OnAddListener and unregisters it in OnRemoveListener. Both calls pass the literal 2239 to GameMain.Instance.evt, and only a comment says what that event carries. The same habit is spread through the client: the crystal ranking uses 2238, BaseRankPanel uses 2160, and many panels use 2030-range ids. I'm replacing each literal with the named opcode constant. Here that is Opcodes.RESPONSE_RANKLISTGUILDLEVEL, which I still need to confirm really equals 2239 so the subscription stays the same.

The add and remove calls must use the same id. The listener is removed by a matching id and a fresh delegate, so if the two ids drifted apart, OnRank would stay registered after the panel closes. Making both use one constant rules that out. I'm leaving the now-redundant comment for later. A test should check that opening the panel still renders the guild level ranking response, and that closing it stops further updates.